The accessors on the nested controller-map enumerator under Player.ControllerHelper.MapHelper read and write native fields through static field-info handles whose names are unreadable strings of letters. Nobody can tell from the code which handle backs the primary map reference, which backs the map index, which backs SlotIndex and which backs Flags, so a swapped handle would go unnoticed in review. I want each handle to carry a name that says which field it is for. The properties must read and write exactly the same native memory as they do today.

Today every property on ControllerMapEnumerator3 builds its address the same way. It calls Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object. It adds the offset that il2cpp_field_get_offset returns for a static field-info handle, then dereferences. The offset is looked up on every access and never cached. The reference-typed property reads an IntPtr, treats zero as null and otherwise wraps the value through Il2CppObjectPool. Its setter stores through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The int properties, SlotIndex and Flags among them, read and write the int directly. None of that logic is wrong. The problem is only the handles they use: NativeFieldInfoPtr_hyAdOhwVAPRjKFaWDWQozDxrgcWy, NativeFieldInfoPtr_dKYJIergWqiiolfQUlYrWnTzwhGE, NativeFieldInfoPtr_fRhCGTeQDiKKskNSvKexCRIbMpOHb and NativeFieldInfoPtr_NgaaBTyriDpAndmGQAEOdQpzboLp. These give no hint of which native field each one resolves.

The fix is to rename the handles after the role they play, going by the property that uses each one. The reference field becomes PrimaryMapFieldPtr. The first int field becomes MapIndexFieldPtr, SlotIndex's handle becomes SlotIndexFieldPtr, and Flags' handle becomes FlagsFieldPtr. Every use inside the getters and setters then points at the matching name, so a reader can check at a glance that SlotIndex reads through the slot-index handle.

I am renaming only the managed identifiers. The string passed to the native field lookup, where these statics are filled in, probably has to stay exactly as it is, because it must match the field name the runtime knows. Renaming that string would make the lookup miss and leave the handle zero. I also considered caching the offsets while I am here. I am leaving that alone: the comments say each read follows the loaded class layout, and this task is about names, not behaviour.

What else has to change: the static readonly declarations of these four handles and their initialisation in ControllerMapEnumerator3 need the same new names. If they don't get them, the accessors won't compile. Anything else in the project that refers to the old handle names on this class still needs a look and must be updated together. The related wrappers, MapHelperState and ActionElementMapEnumerator2, use their own naming for their handles. I am not trying to make them match as part of this change.

The main edge case is pairing each handle with the right field. The reference setter must keep using the write barrier with the primary-map handle, not a raw store. Each int property's getter and setter must use the same handle as each other. A mismatch there would silently corrupt a neighbouring field instead of failing. The null handling on the reference property stays as it is: zero reads as null.

A test should create or obtain a native enumerator instance and round-trip each int property. It should set SlotIndex, Flags and the map index to distinct values and check that each reads back its own value and that the others do not change. That pins down that no two properties share a handle by mistake. For the reference property, the test should assign an object and read it back, then assign null and confirm the read returns null. Ideally it also checks that each renamed handle resolves to a non-zero field info, so a broken lookup string is caught right away and not at first access in the game.